In the stall owner's order book, pressing the "take" button on an order row can hand over the goods of a different order. This happens when the rows on screen are not in the same order as the stall's stored orders. The button should always collect the goods of the order on the row that was clicked.

Right now the take plate sends packet 7308 carrying `k`, which is the row's position in `orderRows`. The server then reads that number as a position in `be.Orders`. Those two lists need not line up. The dialog probably keeps its own editable copy of the rows, which can be reordered, can hold unsaved rows, or can lag behind a server sync. So `k` can point at a different order, and the owner gets another order's goods. The row already holds its order as `o`. Rather than trying to keep `orderRows` and `be.Orders` in step, I look up `o.Code` in `be.Orders` when the click happens and send that index.

If the order has gone by the time of the click, `FindIndex` returns -1. I still need to check that the server handler rejects a negative index. If two orders share a code, the lookup picks the first one. A test should set up two orders whose row order differs from the stored order, take from one of them, and check that the right goods and counts move.